Inside the App.* namespaces, the unqualified name Charting can end up resolving to something other than the top-level Charting library, probably a nearer App.Charting. Then the Localization2.Translate calls fail to build or bind wrongly. They should always reach the top-level library so labels and N/A text stay translated.

In the amount formatting here, a NaN or zero amount returns the translated "general.N_A" text. A unit of "shares", compared case-insensitively through ToLower, is replaced with the translated "panel.DividendsCalendar.Shares". Both calls are written as Charting.Localization2.Translate. C# looks up the first part of a dotted name in the enclosing namespaces first, here App.Calendar and then App, before it reaches the global scope. So if any App.Charting namespace or type is visible, the call probably binds to that instead of the library, or stops compiling. Prefixing with global:: pins the lookup to the root. The code already does this with global::Core.Enums in the dividends calendar localization. A per-file alias or renaming the conflicting namespace would also work, but those changes are broader or less explicit.

Behaviour must not change. The same keys, the same N/A fallback and the same shares replacement apply. Every Charting.Localization2 use under App.* namespaces needs the same treatment, and I still need to sweep the project for the rest. A test should show that the code builds, that NaN and zero amounts give the localized N/A, and that "Shares" in any letter case becomes the localized word.